Installing an info app from the catalog panel is fragile. When the download of an app's zip fails, the panel still goes on to extract and install as if the file were there, which leaves a broken result or an error page. The install button should also only install the app for the catalog entry the page actually listed, not whatever link value comes back in the form. When a single install fails, the user should see the existing "no app was installed" message. The install-all action should skip failed apps and carry on instead of stopping.

Right now InstallButton_Click finds the first HiddenField next to the clicked button and passes its posted Value straight to DownloadZip. DownloadZip catches WebException and does nothing, so it returns whatever zipFileName held at that point. That can be a path to a file that was never fully written, and ExtractZip and InstallInfoApp then run on it anyway. The install-all loop has the same problem with every link it handles.

For the link, I'd rather not depend on the posted value. The code that builds each catalog cell already knows zipSrc, so I'll keep a server-side map from the hidden field's ID to zipSrc, filled when the field is created. In the click handler I only use the field's ID to look up that map. If there is no entry, I return without doing anything. For the map to be filled on postback, the catalog cells have to be rebuilt before the click event runs. Page_Load probably does this, but I still need to check. If they aren't rebuilt, every install would quietly do nothing.

For failures, DownloadZip will set zipFileName to null in the catch block. Callers then check the directory that ExtractZip returns. I'm assuming ExtractZip returns null when it gets a null file name, and I need to confirm that rather than assume it. On null, the single install registers the altavioAlert startup script with the URL-encoded CONFIG_APP_MSG_NO_APP_WAS_INSTALLED text and returns before InitInfoApps. The install-all loop just skips that app and still sends the redirect at the end. A test should cover three cases: a download that throws WebException shows the alert and installs nothing, the install-all path continues past a failed link, and a button whose field ID is not in the map is ignored.